Tournament hands from PokerStars come out wrong in two ways. Their play date is the room's clock, which is US Eastern time, but it is stored as if it had no zone, so it cannot be compared with dates from other sources. The date should be kept as UTC, with daylight saving handled. Broken texts are also a problem. A hand that is only a header line, or whose seat lines cannot be read, should be refused with a format error on every read. Today it either fails with the wrong kind of error or quietly yields a hand with no players.

Right now the parser reads the header date with ParseExact into a DateTime and stores it in PlayDate as it stands. The value carries no zone, yet PokerStars writes it in US Eastern time. The offset from UTC also changes with daylight saving, so a fixed number of hours cannot be added. I will convert the parsed value to UTC using the Eastern zone. In June that gives UTC-4, so 2009/06/01 20:15 becomes 2009/06/02 00:15. In November it gives UTC-5, so 19:05 on the 14th becomes 00:05 on the 15th. The existing Showdown test expects the old 20:15 value and has to change to the UTC one.

Getting the zone itself needs care. Windows names it "Eastern Standard Time" and other systems name it "America/New_York". FindSystemTimeZoneById with one of those ids can fail on a platform that only knows the other. So I will search GetSystemTimeZones once, in a static field, for either id. If neither is there, First throws when the type initialises. That is a loud failure, which I prefer to a silent wrong date.

Malformed texts are the second problem. Fill reads lines[1] without checking the count. A text that is only a header therefore throws ArgumentOutOfRangeException instead of a FormatException that says what is wrong. I will match the table regex against an empty string when the second line is missing. The existing check will then reject it with the usual "Not a PokerStars tournament hand" message. When no line matches Seat, the loop collects nothing and AddPlayers still runs, so the hand probably ends up with no players and no error. I will throw a FormatException when the seat list is empty. Stacks written with a thousands comma probably fail the Seat pattern, so such a hand falls into this same refusal.

There is also a subtler issue. Parse sets NeedsReparse to false before Fill, because the hand's getters would otherwise parse again while the hand is being filled. If Fill throws, the flag stays false. The first read then throws, but every later read finds a half-filled hand and returns it as if it were good. I will wrap Fill so that on a FormatException the flag goes back to true and the exception is rethrown. Each later read then parses again and refuses again. I will only catch FormatException, since that is the error this parser uses to refuse a text.

The test should take the Showdown file and move its header date to a winter time. It should then check that the players still load and that PlayDate lands on the next day at 00:05 UTC. A hand made of the header line alone should throw FormatException when Players is read, and throw again on a second read, which pins down the restored flag. A hand whose stacks read ",000 in chips" should also throw FormatException.